When a queued storage coroutine in StorageManager throws an exception partway through, the queue runner stops. Later queued coroutines then never run. A failing coroutine should be logged and skipped so the rest of the queue keeps going.

Right now the runner takes the first IEnumerator from coroutineQ, waits for the end of frame, and then steps it by calling cr.MoveNext() directly in a while loop. If that call throws, the exception escapes the runner's own iterator, and Unity ends that outer coroutine. So coroutineQ.RemoveAt(0) never runs, the broken entry stays at the head of the queue, and probably nothing after it runs either. Unity's StartCoroutine offers no per-step exception handling, and the runner can't wrap a yield inside a try/catch in C#. The fix is to pull the MoveNext call into a small helper that catches System.Exception, reports it through Debug.LogException, and returns false. The loop then treats the failure as normal completion and goes on to remove the entry.

The helper does not cover the single `yield return cr.Current` that runs before the loop. If Current is read before any MoveNext, I think the queued coroutines are probably advanced once before they get queued, but that still needs a look. A test should queue a coroutine that throws after one yield, followed by a normal one. It should check that the exception is logged, the second coroutine completes, and the queue ends up empty.